The triangle inside effect no longer builds because the engine's blending and render-state enums were renamed to XNA-style names. The constructor still uses the old upper-case names, so it needs to compile again against the current engine while keeping its rendering look.

The TriangleInsideEffectNormal constructor sets up additive blending, turns culling on, and turns depth testing and depth writes off. It does this through the old upper-case members of ExAlphaBlendingMode and ExRenderState: ADDITIVE, CULL_MODE, DEPTH_ENABLE and DEPTH_WRITE. The engine now exposes those enums under different names, so the file no longer builds. I map each old name to its closest current member. ADDITIVE becomes AdditiveBlending, CULL_MODE becomes CullCounterClockwiseFace, DEPTH_ENABLE becomes DepthBufferEnable, and DEPTH_WRITE becomes DepthBufferWriteEnable. The same mapping is being applied to the other effect and card nodes that move to the new enums.

The boolean arguments and the call order stay exactly as they are, so the intended state should be unchanged. One thing I still need to look at is whether CullCounterClockwiseFace with true gives the same winding that CULL_MODE with true gave before. If it does not, the triangle could disappear from one side. A quick visual check should confirm the triangle still renders additively, stays visible through geometry and does not write depth.